On the behavior forms page, switching students quickly can leave the violation picker showing another student's violations. The fetch for the first student can finish after the fetch for the second. The list should always match the student currently selected, so that forms are not filled with the wrong student's records.

When the student selection changes, the handler clears `_violations` and the picker items. It then awaits `GetStudentViolationsAsync` for the selected student and fills the picker from the result. Each selection starts its own async load, and nothing stops an older load from landing after a newer one. If the first student's query finishes last, it overwrites `_violations` and adds its rows to the picker. That is a plain out-of-order completion race.

I'll keep a counter on the page and bump it each time a load begins, capturing the value locally. After the await, if the counter has moved on, the result is stale and I return without touching `_violations` or the picker. This is lighter than threading cancellation through the service and db factory, and the query running to completion costs little. A test should fire two selections whose fetches complete in reverse order and assert that the picker holds only the second student's violations.